Closing an HTML5 control from the editor (File > Close) fails today: the editor gives the hierarchical properties editor a null model, and that editor rejects it. Closing should work, leave the properties editor empty, and leave the form with no control loaded.

Right now Initialize in the hierarchical properties editor throws ArgumentNullException as soon as hierarchicalPropertiesProvider is null. On File > Close, the HTML5 control editor hands its content a null model. That null probably ends up passed straight through as the provider, so the close throws before the control is released. The fix I want is to accept null here and store it in _provider as usual, along with _host and _editorMode, which stay assigned the same way. A null provider then just means the editor has nothing to show. I prefer this to special-casing the close path in the caller, because "no model" is a real state the editor should represent.

Whatever comes after these assignments, and any other member that reads _provider, still needs a look to make sure it tolerates null instead of dereferencing it. I'll document the null case on the method. The test should run FileCloseCommand on the form after a save and assert that form.ControlAndModel is null.